The stock movements popup, opened from a document line with F5, lists the wrong movement codes. It should offer only the codes for the document type it is opened for, so users cannot pick a code that belongs to another kind of document.

Today the popup loads its header lists during first render. That same block fetches the movement codes from HareketKodu6GetList using CariId and FaturaTur. At that point Init has not run, so the request goes out with default account and type values. The popup is rendered once, and the document calls Init later with the real cariId, stokId and faturaTur. The code list never gets reloaded, so it stays stale.

I'll move the request into Init, right after CariId and FaturaTur are set and before GetGridData. Every opening then asks for the codes that match the current type. The warehouse list does not depend on those values, so it stays in the first-render load. That block still needs to call StateHasChanged. The null-to-empty fallback and select-all behaviour move along with the request unchanged.

The test should write a movement-code data file with codes of two different types. It should render the popup, wait past the first render, then call Init with type 3. It should assert that only the type-3 code appears in the markup.